The test base class gives every test a private device data folder, but nothing beyond that. There is no way to make the game see a working network, no way to pick which Play Games player is signed in, and no shared cloud store separate from the device. That leaves the cloud-save and login flows untested. We want tests that can go online, sign in as a named player, and launch a second time on a fresh install that shares the same cloud. Each test must start offline and signed out, and must clean up everything it creates.

Right now GameTest has one readonly `data` path under the temp folder, keyed by a GUID, and Dispose deletes it. The stubbed Play Games layer and the network check probably read their state from the environment, so whatever one test sets for the player or proxy would leak into the next. `data` is also readonly, so a test can't simulate a reinstall by moving to a new device folder while keeping the cloud.

I'll introduce a private per-test `root`. `data` becomes a mutable field pointing at root/device, and PLAYGAMES_CLOUD is set to root/cloud. A test can then append a suffix to `data` for a "fresh install" and the cloud data survives. The constructor clears PLAYGAMES_PLAYER and HTTP_PROXY so every test starts offline and signed out. Dispose deletes `root`, which removes the cloud folder and every device-folder variant, because they all live under it. Suffixing `data` only keeps it inside root if no test changes it in any other way.

Going online needs an HTTP request that succeeds. Adding an offline flag to the game would be simpler, but pointing HTTP_PROXY at a loopback TcpListener exercises the real check path. The listener reads request lines until it hits a blank one and always replies 200 with an empty body and Connection: close. A single background thread handles one client at a time. The port is static and the listener starts only once, so later calls just set the variable again. That means the server outlives any single test. Whether the game's HTTP client actually honours HTTP_PROXY is something I still need to confirm in the networking code. SignIn simply sets PLAYGAMES_PLAYER.

The tests should pin down several things. A first online launch stores the UserId and starts from the default save. Progress written online shows up in that player's cloud save file and comes back on a reinstalled device. Logging in from Settings as a different player loads that player's save into the Menu. Logging in offline plays the NoInternet animation.